The public device class claims to implement the device interface and to be disposable, but a device opened from a system gives users nothing useful. They cannot get its interface, its local or remote port (the camera's feature node map), its device info, or whether the device has been lost. The native device is not reliably released, and registered callbacks are not torn down on disposal. Users need these members to work on an open device and to fail clearly once it is disposed. Acquisition and event members may still report that they are not implemented.

The class holds an owning native pointer, m_pIStDevice of type IStDeviceReleasable*. The internal CStDeviceInside wraps a plain IStDevice* and a callback dictionary. It is getting the real bodies for the interface, ports, device info and IsDeviceLost, each followed by GC.KeepAlive. Its acquisition members throw NotImplementedException("acquire") and its event members throw "events". I don't want to write those native calls a second time on the public class. So I add a private Inside property that calls CheckStatus and then wraps the current pointer in a fresh CStDeviceInside. Every public member except the callback and event members delegates through it. Each call therefore checks that the device is still open before touching native memory, and there is only one implementation to keep right. I'm applying the same shape to CStSystem so both public classes read alike. Building a small wrapper per call is cheap. Caching one would go stale once the pointer is nulled.

For teardown I split the work in two. DisposeCore releases the native device and nulls the pointer, so a second call does nothing. DisposeManagedResourcesAlso first deregisters the callbacks through CCallback.DisposeAll on m_Dict, then calls DisposeCore. The order matters: callbacks must go before the native object they point into. I still need to check which paths call these two helpers, the disposing path and the finalizer path, and that the finalizer path avoids touching managed state. DeregisterCallbackMethod, StartEventAcquisitionThread and StopEventAcquisitionThread throw "events" for now, matching the inner class.

One thing needs a look. KeepAlive in the inner members keeps only the temporary wrapper alive, not the outer device. The outer object's lifetime during a native call probably deserves a check.

Tests should pin down four things. After Dispose, GetRemoteIStPort and IsDeviceLost throw through CheckStatus. Disposing twice is harmless. Acquisition members throw NotImplementedException carrying "acquire". On a real open device, the ports and device info come back non-null.